The cheat menu has an "UnlockNextRegion" button, but clicking it does nothing. I want it to open the next locked region the way the first region is opened on a new map. Its cells should become buildable according to the map table. Its starting buildings should appear in their most basic form. Block region edges should follow the new unlocked area, and the region's trees and similar decorations should disappear unless they are meant to stay. All of this has to survive a save and reload. Without it, testing later regions means hand-editing saves.

Today the click handler for the cheat button is empty, so nothing happens. MapSave holds UnlockMaxRegionIndex and AllBlockStatus. MapSave.CreateDefaultMapSave already opens the first region by copying MapData.AllBlockStat into the status array for blocks whose AllBlockRegion matches. The environment view and manager only apply region state at load, through LoadBlockRegion on each BlockCtrl and EnvironmentView.LoadAllDecoration skipping unlocked decorations. Nothing re-applies either of them at runtime, so changing the save alone would show nothing until a reload.

I'll put an UnlockNextRegion method on EnvironmentSystem, because that system already coordinates the model, the view and the other systems. It returns early when UnlockMaxRegionIndex is already at or above AllRegions.Count. Otherwise it increments the index and copies block stats for the cells of that region, the same way the default save does. It then places each entry of AllRegions[index - 1].AllRegionBuildings. Each one gets a BuildingPlaceSaveData at level 1 with its default product. I'm not adding a parallel placement path. Instead I reuse what normal placement calls: AddBuildingFromInventory on the model, AddNewBuilding on the view, and OnFacilityUpgrade with the stage-0 upgrade data. Production facilities also get OnFacilityChangeFormula. Then I notify ProductionSystem, PlayerSystem and RabbitSystem, so production, player bookkeeping and rabbits treat these buildings as placed ones. The flags passed to those calls still need a check against how starting buildings are handled elsewhere. After placing, I recalculate the nav mesh and call GameSave.SaveGame so the result persists.

For visuals, EnvironmentManager needs a map from DecorationData to its SpriteRenderer, filled when a decoration is created. A new OnRegionUnlocked(regionIndex) reloads every block's region edge from the MapSave. It then recycles decorations whose RegionIndex matches, unless they are ruins or marked KeepWhenUnlockRegion. That should mirror the load-time filter, but I should confirm that LoadAllDecoration really uses the same conditions. The loop iterates over a copy of the keys because it removes entries while iterating. The CheatUI handler just calls the system method.

A test should start from a save, check that a cell in region two is not buildable and that its tree is shown, then click the cheat. It should assert that UnlockMaxRegionIndex is 2, the cell is buildable, F001 exists at (2,5), and the tree is gone. After a quit and restart, the index, the building and the missing tree must all still hold.